The depth-of-field test is weak. It counts the lit pixels in the sharp render and in the blurred render, and it passes if the second count is larger. A blur that adds light around the sphere could still pass because the pixels happen to line up. When the test fails, it does not say by how much. The test should show that the blur spreads light into pixels that were dark before, and a failure should report the measured amount.

Right now the test renders an emissive sphere at 24 pixels and counts pixels with R > 0 using a local Lit helper. It then selects index 1 in fstopCombo, renders again, and asserts that the new count is more than sharp + 4. That compares two totals only. It never checks which pixels changed, so it does not tie the result to blur growing outward from the sharp disc. The assert also carries no message, so a failure gives no number to look at.

I'll clone the sharp bitmap before changing the f-stop. The clone matters because Render may hand back a bitmap it reuses. I'll then count only the pixels that are black in the sharp image and lit in the blurred one, and require more than 3 of them. The count goes into the assert message. Counting black-to-lit pixels does not care whether the blur also dims some pixels inside the disc, which the total count could not handle. The test should pin down that a wider aperture actually pushes light past the in-focus edge.